Several bUnit test files repeat the same setup to get a rendering context with an admin user logged in. Each one builds the context and sets the login state by hand, and one file has its own private helper for it. This should be a single shared setup so that the login details live in one place and every test gets the same behaviour.

In the Settings tests, OpenSettings and the test that renames "Diagnostics" to "Unused" in the settings file both call TestApp.Context(). They then get LoginState from ctx.Services and call SetLogin(true, "admin", "admin"). The other test file does the same thing in a private LoggedIn helper. So the admin credentials and the LoginState lookup are written three times. I considered making that private helper internal and calling it from here. But TestApp already owns Context(), so a public static LoggedIn next to it is the natural place, and both files can call it.

Once the helper lives on TestApp, this file no longer uses Microsoft.Extensions.DependencyInjection or WaveDiagnosticTool.Data, so those usings go. TestApp gains the DI using and refers to Data.LoginState. The second test keeps its `using var` disposal, and OpenSettings still returns the context to the caller. Behaviour is unchanged, so the existing tests are the check: the Settings page must still render for a logged-in admin.